Projectiles fired at an angle leave with the wrong pitch. The horizontal part of the launch direction ignores the firing angle, so the real elevation is shallower than the angle asked for, worse the steeper the shot. Launch direction should match the requested pitch exactly so trajectories land where aimed.

Right now the launch direction is built from the flat facing vector v2 as the horizontal x and z parts and Mathf.Sin(newAngle) as the vertical part, then normalised and scaled by at.LaunchVelocity times firingAngleReductionFactor. Because v2 is probably unit length, the vector before normalising is (v2.x, sin θ, v2.y), so the resulting elevation is atan(sin θ) rather than θ. At 90 degrees that gives 45 degrees, and every nonzero angle comes out too flat. The comment's claim that speed is independent of pitch holds because of the normalise, but the direction is wrong.

The fix is to scale the horizontal components by Mathf.Cos(newAngle), giving a proper spherical direction (cos θ·v2, sin θ). I keep the Normalize call as a guard in case v2 is not exactly unit. Speed is unchanged. A test should fire at a few angles, including 0 and 90 degrees, and check that the elevation of the launch velocity equals newAngle and its magnitude equals LaunchVelocity times the factor. Aiming code tuned around the old flat arcs may need a look.